The catalog XML parser in the Parse method uses misleading local names. The value read from the `category` element is held in a variable called `catalogName`. The resolved CategoryDto is called `catalog`. The two tables that collect items are just `hash` and `hashInactive`. The `catalogs` list holds these tables, so "catalog" ends up meaning three different things. That makes the method hard to read and easy to break. Please rename the locals so each says what it holds. Parsing behaviour, the category lookup, and the order of the returned list must stay exactly as they are.

Parse reads the XML file one node at a time. When it sees the `category` element it stores the trimmed text in `catalogName`. When an item closes, it resolves a CategoryDto into a local called `catalog`. If no category name was read, the lookup is CategoryCache.GetCategory(0); otherwise the lookup is by name. It then builds a CatalogItemDto. Active items go into `hash` and inactive ones into `hashInactive`, both keyed by style. At the end it inserts the inactive table at index 0 and the active table at index 1 of `catalogs`. The trouble is only the naming. The item's category, the per-item tables and the returned list all read as "catalog". A reader could easily mistake what goes into the CatalogItemDto constructor, or swap the two tables.

I plan to rename `catalogName` to `categoryName` and `catalog` to `category`, to match CategoryDto and CategoryCache. The tables become `activeItems` and `inactiveItems`. I keep `catalogs` as it is, because it really is the list handed back to callers. I am not touching the return type or the structure. Callers probably depend on the index 0 / index 1 convention, and that comment stays, so the insert order must not move. The existing comment says Hashtable.Add throws on a repeated style within one list and aborts the parse. Fixing that is outside a rename, so I leave it alone.

Every change is local to this method, so no other file needs edits. I should check every use of each old name is renamed, including the null check on the category name and the constructor argument. It is also worth confirming `category` does not clash with anything else in scope. A test should parse a small file with one active and one inactive item, with and without a `category` element. It should check that index 0 holds the inactive item and index 1 holds the active one, and that each item got the expected CategoryDto.